When a satellite row fails while the satellite list is being loaded (for example, a NULL in number or group_id makes GetInt32 throw), the data reader stays open. The shared MySQL connection then refuses every later command, so one bad row can break all database work. The reader must always be closed, even when a row fails.

Right now the method builds a MySqlCommand on this.db, calls ExecuteReader, and loops over the rows. For each row it builds a Satellite with number, group_id and a Waiting status. Only after the loop does it call reader.Close(). The comment already explains why the close matters: a MySqlConnection allows only one open reader at a time. The trouble is that GetInt32 throws on a NULL column, and the exception jumps past the Close call. The reader is left open on the connection, and the next command on it probably fails. I could wrap the loop in try/finally, but a using block around the reader does the same disposal and reads more cleanly. I'll move the comment there and note the failure case.

Behaviour on the normal path does not change. An empty table still yields an empty list, never null, and every satellite still starts as Waiting. The exception itself still propagates to the caller; I only make sure the reader is released first. The command object is not disposed either way, which I leave alone. A test should feed a row with a NULL column, let the load throw, and then check that the same connection can run another query.